Taking a 360° photo with the camera (Gewerk 1001) does not work properly. The stored camera password is not decrypted with the same passphrase and salt the application uses elsewhere, so the camera login probably fails. Even when a photo is taken and attached, the caller is not told it succeeded. Both should work.

In the 360° branch of BauBase, when the selected camera has GewerkID 1001 and a non-empty RKVId, the code decrypts My.Settings.Cam360Password with AESCrypto.DecryptByPassword. It passes the literal strings "PASSPHRASE_PLACEHOLDER" and "SALT_PLACEHOLDER" instead of the application's values. The setting is probably encrypted with BaudokMain.CryptoPwd and BaudokMain.CryptoSalt, so the result will not match, and TakePhoto gets an unusable password. I'll use those two shared members rather than add another pair of literals. That keeps encryption and decryption tied to one source. I still need to check where the setting is written to confirm it uses the same pair.

On the success path the code adds the document, sets "Foto erfolgreich aufgenommen...", and raises RaiseOnSelectedGraphElementsChanged. Then it simply leaves the If block, so control probably falls through to whatever the method returns later, and the caller never gets a success result. Returning True right after the event is raised fixes this. The invalid-file case still throws into the catch. A test should check that a valid capture returns True with the document added, and that an empty filename still ends in the error path.